The routine that reads one 14-byte day record and builds the max/min text for two sensors uses local variable names that do not match what each byte holds. The hour byte of the first max slot is called a "min temp", the value bytes are called hours or minutes, and so on. A comment even tells readers to go by byte position and ignore the names. The two unit strings are also named as if they were min and max units, when they belong to the first and second sensor. Please make the names describe the data. The displayed output must not change.

The routine picks a start offset for the sensor pair, reads 14 bytes with ReadM and pulls them into locals. Byte 0 is the date. Bytes 1–3 are hour, minute and value for the first sensor's max, 4–6 for its min, 7 a second date byte, 8–10 the second sensor's max and 11–13 its min. The comment already says this. The names say something else. konf_min_temp1 holds the first max hour, konf_day_min1 holds the first max value, konf_max_hour1 holds the first min value, and konf_max_min1 is really the second date byte, which gets clamped to 1 above 131. The comment has to warn "by position, not by the variable names", which shows the names are a trap for anyone editing this.

txtMin and txtMax have the same problem. The comment says txtMin serves the first sensor's rows and txtMax the second's. They hold the unit suffix, " °C" by default and " %" when the VST_CR code for that sensor is 7. They have nothing to do with min or max.

I want names that say slot, field and sensor. I'll use MAX1_HOD, MAX1_MIN and MAX1_T for the first max slot, the MIN1 set for the first min slot, then MAX2 and MIN2. The second date byte becomes vst_mon_day2, to pair with vst_mon_day. The units become jednotka1 and jednotka2. I thought about dropping the locals and indexing HGbuffer directly. That would lose the readability I'm after, and the sign-adjusted values need somewhere to live anyway. Adding only more comments would leave the misleading names in place. With the new names the "not by the variable names" warning can go, and the rest of the comment stays as a layout description.

This is a rename only, so every byte index, comparison and constant must land on the same position as before. The minus-256 sign conversion currently hits bytes 3, 6, 10 and 13, the four value bytes. After the rename it must hit MAX1_T, MIN1_T, MAX2_T and MIN2_T. The show-or-dash checks test bytes 1, 4, 8 and 11 against 24. The max slots also test their value against -60, and the min slots test theirs against 256. These keep the same thresholds, now on the _HOD and _T names. The vst_mon_day2 clamp keeps its 131/1 values. Each sensor's rows must still get the matching jednotka suffix, including the dash placeholders. Since the min-slot check against 256 follows a conversion that leaves values at most 127, it is probably worth a separate look. I'm not touching its logic here, so it stays exactly as it is.

Nothing outside these locals should need changes. The four txt_temp_* strings keep their names, so the output part below that builds the day rows should be unaffected. I still need to confirm nothing later in the method uses the old names, for example konf_max_min1, which is the second date byte. If anything does, it has to move to vst_mon_day2 or the method won't compile.

A test should feed a known 14-byte record through both sensor branches and check the four strings exactly. It should cover a value byte above 127 turning negative, an hour of 24 or more giving the dash text, a max value at or below -60 giving dashes, and code 7 giving " %" on just that sensor's rows. The main point to pin down is that each byte lands in the right column: hour, then minute, then value.